The report service no longer builds. ExcelReportService pulls in Light-service namespaces that this program does not reference, and its row-height and downtime scans use an old ClosedXML cell-value style that the current ClosedXML rejects. The EPRF and accepted well test endpoints also depend on background code that reads the Light service, so they cannot run here. I want the service to compile against the CDS data it owns, with EPRF and accepted well test generation running on this service's own workers. The Light-dependent LaZhuDeng report should be left out of this build.

Several usings in ExcelReportService point at Light namespaces: the LightODataService annual-awarding, LaZhuDeng and Lights domains, plus the report domain's Lights, Helpers, ApiServices and Excels.HIPFiscalMetering folders. In GenerateEPRFReportAsync and GenerateAcceptedWellTestReportAsync, the Task.Run bodies read the Light service. GenerateLaZhuDengReportAsync is Light data end to end. None of that resolves in this project. There is a second compile break in the row scanning code. It treats cell.Value as an object and pattern-matches it with `is string`. That fails against the current ClosedXML, where Value is a struct cell-value type that does not match `string` that way.

For the cell checks I'll test cell.Value.IsText and then take GetText(), keeping each check's original shape. The downtime/NA loop still skips formula cells and anything that isn't text. The merged-cell branch still counts newlines in the trimmed text. The unmerged branch still uses length divided by 10. Under the new type, blank and numeric cells are simply not text, so they fall through the guard the way non-strings did before. Nothing about how "SHUT IN", "Downtime" or the NA markers are compared changes.

I won't delete the Light-reading bodies. I'll fence them with #if LIGHT, and LIGHT is not defined for this build. That keeps the code readable next to its replacement without pulling the Light types into compilation. The same fence covers GenerateLaZhuDengReportAsync. That removes the method, so IExcelReportService and any controller or caller that mentions it probably need the same treatment. I still need to check those, along with the Lights and Helpers types the fenced code used.

In the non-LIGHT branches, each public method keeps its outline. It creates the receipt, creates a scope, starts a Task.Run, and returns referenceId at once. For EPRF, the task resolves IExcelReportService from the new scope, casts it to ExcelReportService, and awaits GenerateEPRFAsync with the template, query and receipt. This matches how the HIP job uses a scoped instance, so scoped dependencies such as the generic service belong to that scope and not to the request that already returned. Accepted well test hands scopeService straight to Generate, which reads CDS. That means Generate probably owns the scope's disposal. I should confirm it does, or the scope leaks. Both workers live in other parts of the partial class, and their signatures need checking against these calls.

Both branches start a task nobody awaits, so any exception is unobserved. The worker has to write failures onto the receipt itself. I'll verify GenerateEPRFAsync and Generate do that. Alongside this, the controllers for EPRF, accepted well test, PE and daily HIP fiscal metering call into this service. They include ExportToDatabaseAsync and ExportMonthlyHIPMeteringReportAsync, which need to exist on the partial class and the interface.

Tests should pin the cell logic. A text cell saying " shut in " marks the row as downtime. A numeric cell or a formula cell is ignored. A merged text cell with two newlines counts as three lines. An unmerged 35-character text cell gives a value of 3. For the endpoints, EPRF and accepted well test generation should return a reference id right away, and the receipt should then reach a terminal state through the CDS-backed worker. A build check should confirm that nothing outside the LIGHT fences refers to Light namespaces.